Pulling to refresh a transports tab (yesterday, today, tomorrow or all) asks the server again, but the page model never shows that the refresh is in progress. Its refreshing flag for that tab is only ever cleared, never raised. The flag should be on while the reload runs and off once it ends, every time, so the spinner shows progress on each pull.

Right now each of RefreshYesterdayCommand, RefreshTodayCommand, RefreshTommorowCommand and RefreshAllCommand calls RefreshTransports with an Action. That Action only sets the matching IsRefreshing* property to false after InvalidateTransportsMemory and LoadTransports finish. Nothing in the page model ever sets the flag to true. The model therefore relies on the view to raise it, and a refresh started any other way never reports that it is running. Clearing a flag that is already false probably raises no change either, so whatever shows the spinner may never hear that the refresh ended. Anyone waiting on !IsRefreshingToday can't tell a finished reload from one that hasn't started.

I'll change the parameter to an Action<bool> setter. RefreshTransports calls it with true before invalidating the cache and with false after loading. Each command passes a lambda that assigns its own tab's property. I prefer one setter over two separate start and end callbacks, or over setting true in each of the four lambdas, because each tab names its property once and the on/off order lives in one place. The test for the today tab should pull through the visible control twice, flipping the server's TrailerCheck.Required between pulls. After each pull it should wait until the mandatory-action count matches the server and IsRefreshingToday is false again. That pins down that repeated pulls each reload and each end cleanly.